Grid Line From Vector spaces its lines by Distance multiplied by the length of the Direction's horizontal part, not by Distance alone. A direction of 2,0,0 or 3,0,4 gives steps much wider than asked for. The spacing should equal Distance whatever the Direction's length or slope.

Right now the step vector is the cross product of the Z axis with Direction, and nothing normalizes it. Its length is |Direction| times the sine of the angle to Z, which is the length of the horizontal part of Direction. The comment claims it keeps the full length of Direction, but that is not quite true: a sloped direction also changes the spacing. For 2,0,0 the steps come out at twice Distance, and for 3,0,4 at three times Distance. One fix the code suggests is to unitize Direction before the cross product. That still leaves the slope factor, so a tilted direction would give shorter steps. Unitizing moveVec itself, after the cross product and before any flip by isChangeDir, removes both the length factor and the slope factor.

A vertical Direction makes the cross product zero, and unitizing cannot fix that, so that case probably still needs a look. The comment above the cross product has to be rewritten to match. A theory test should run Direction 2,0,0 and 3,0,4 with Distance 4 and Count 2, and check that the anchor Y values are 0 and 4.